The main loop of the Player console runner is hard to follow. It checks for a pending scene load twice and picks the next input with a ternary. I want the two paths, reading a command versus switching scenes, to read clearly, with exactly the same behaviour as today.

Each pass of the loop runs Update and OnGUI. It then sets line to Console.ReadLine() if SceneManager.sceneToLoad is null, or to an empty string if not. Then it tests sceneToLoad again to decide whether to switch scripts. The double test hides the fact that these are two exclusive branches. I'd rather have one branch: when nothing is queued, read the next line and continue to the next iteration. Otherwise, fall through to the scene switch, which sends OnDisable, creates the new MonoBehaviour from scenes, clears sceneToLoad, sends OnEnable and Start, then sets line to "" so the next frame runs without waiting for input.

The point is that nothing changes in what happens. The continue only skips the scene-switch block, which the old second check skipped anyway. The loop condition is still evaluated with the freshly read line. If ReadLine returns null at end of input, that reaches the loop exactly as before. A test should pin down two things. A normal frame consumes one input line. A frame that queues a scene calls OnDisable, OnEnable and Start in that order and then runs another frame without reading input. The tap handling and the final OnDisable stay untouched.